Pages started with a paper format on the PDF control come out at the wrong size. The format's enum value ends up as the width and a single dimension as the height. Each format should produce its real portrait size in points, so documents print on the intended paper.

Today `StartPage(ePage, bool)` fills only `w` in its switch and then calls `StartPage((int)format, w, landscape)`. The enum ordinal becomes the width and the looked-up number becomes the height. Several of those numbers are wrong anyway: DinA3 and DinA2 are 595 and DinA0 is 1189. `StartWatermark` pairs them the other way round, `w` then `(int)format`, and sends that to both `wPDFWrap.StartWatermark` and `StartPage`. I will give each format a width and a height in portrait points (Letter 612×792, DinA4 595×842, and so on), add the DinA6 case, and pass `w, h` through. Orientation stays with the `landscape` flag rather than baked into the table. Both switches must end up identical, and the comment in the watermark path needs updating.

The test writes a Letter page, then sets `DefaultSize` to DinA4 and calls the parameterless `StartPage()`, which probably routes through the format overload. It reads the file back and checks 612×792 for the first page and 595×842 for the second, compared to one decimal place.